Validation alerts that list several missing fields, such as on the Tmsgl registration page, show literal "\n\r" text instead of putting each message on its own line. Each missing item should appear on its own line, while real backslashes, like those in file paths, still appear as typed.

JsText makes a string safe to drop into a single-quoted JavaScript literal. It doubles every backslash and turns real carriage returns and newlines into escapes. Pages build their alert text by appending "\\n\\r" in C#, so the message already holds a backslash followed by n or r. Doubling that backslash makes the browser print the two characters instead of breaking the line. So the register page alert runs all its prompts together with visible escape text.

I'll switch to an index loop so I can look at the next character. A backslash directly followed by 'n' or 'r' passes through as a single backslash; any other backslash is still doubled. The check has to guard i + 1 < value.Length so that a trailing backslash stays doubled. The downside is that a literal text backslash followed by n or r would now become a line break. I accept that, since pages use exactly these escapes for line breaks. A unit test should pin the line-break case and a path such as "..\\dbf\\x.dbf" coming out doubled. A page test should check that the register alert lists each missing field on its own line.